A voucher issued through CreateCoupon, for example when job 24 converts a person's 25 EUR credit balance into a voucher, carries its amount on the coupon record. When the voucher is then validated, it does not report that amount as its total and remaining credit. Issued vouchers should validate with their full issued credit, the same way purchased vouchers do.

CreateCoupon gets or creates the coupon course, then creates a registration of the person in it through CreateCouponRegistration with the amount, and then writes the GUTSCHEIN entity. No booking is written on that registration. Validation probably works out total and remaining credit from the BUCH2ANMELD bookings of the voucher registration, the way a purchased voucher is booked, with its first booking as the issued amount. Because an issued voucher has no booking, it likely validates with no credit. I could change the validation logic instead. Booking the issued voucher the way a purchase books it keeps one code path, so I save a BUCH2ANMELD row with ANMELD_ID and TEIL_ID from the registration, KONTO_ID 0, today's date, ZAHLFORM "Gutschein", the note as INFO, BETRAG as the amount, and BPERSON "WS".

The job 24 test should validate the converted voucher and assert that both total and remaining credit are 25. Once the voucher is booked, its REST assertion on the 2490 registration still needs a look. The order test also sets up its own 'Gutscheinnummer' range, at NR_ID 2599, above job 24's range. I raise that range's NR_SEQ from 100 to 200 so its voucher numbers differ from job 24's voucher.